The bearing-based chart objects (sector, rectangle, symbol) call the native layer-object factories with argument names like `handle`, `owner`, `redius`, `fixId`, `nOrder`, `paintInfo` and `visible`. The native wrapper now uses clearer parameter names. These call sites need to match the wrapper so the project builds again and the objects are still created on the layer exactly as before.

In `EncBearingSector`, building the native object goes one of two ways. If `InnerRadius <= 0`, it calls `NativeEncLayerObj.MakeSectorBearingDistance`. Otherwise it calls `MakeSector2BearingDistance`. Both calls use named arguments that follow the old wrapper, including the misspelled `redius`/`innerRedius`. Since the wrapper's parameters are being renamed (`layer`, `ownerId`, `radius`, `radiusInner`/`radiusOuter`, `id`, `order`, `colorHandle`, `show`), these named arguments stop compiling. I could switch to positional arguments. I'm keeping named ones instead, because most parameters here are numeric and positional calls would let a swapped bearing/distance or inner/outer radius compile without complaint. The values passed stay the same. Only the labels change, and the result is still checked with `outObj != nint.Zero`.

The sibling files `EncBearingRectangle` and `EncBearingSymbol` need the same renaming. The symbol one has three call paths: fixed position, owner and plain. The `EnChart.Core.Domain.Ext` using looks unused in these files now, so I'll drop it. I still need to check that nothing in each file relies on an extension method from that namespace. The main risk is mapping inner versus outer radius correctly: `InnerRadius` goes to `radiusInner` and `Radius` goes to `radiusOuter`. A test that builds a two-radius sector against a layer would catch a swap. Beyond that, a successful build is the main check.